On macOS and Linux, a model path with forward slashes such as "/a/b/m.fbx" gives an empty model directory. External textures beside the model then fail to resolve. The model directory should come out right for either separator, so textures load on every platform.

SetModelLoaderParams builds modelDir by splitting modelPath on backslash only. It joins every piece but the last, each one followed by a backslash. A Unix-style path like "/a/b/m.fbx" contains no backslash, so the split gives a single element and modelDir stays empty. Anything that later joins modelDir with a texture's relative path then looks in the wrong place. On those platforms, appending a backslash would also produce a broken path even when the split works.

I'll split on both '\\' and '/' and append Path.DirectorySeparatorChar, which keeps the existing shape of the loop. I could use Path.GetDirectoryName instead, but it probably treats backslash as a separator only on Windows and returns no trailing separator. A leading "/" gives an empty first element, so the result still starts with the separator. A mixed path like "C:\a/b\m.fbx" normalises to the platform separator. A path with no separator still gives "". The doc comment needs updating to match. A test should pin down "/a/b/m.fbx" giving "/a/b/" (on Unix), plus the no-separator case.